Enemies crash when their target is missing. A chasing enemy spawned in a scene with no "Player"-tagged object throws on start. A walker keeps dereferencing the "Ape" lookup after the ape has been destroyed. Both should simply hold their position until a target exists. Scenes then stay playable when the player or ape is absent or removed mid-level.

Today MeleAi.Start takes GameObject.FindWithTag("Player").transform directly, and its own comment admits this throws when nothing carries the tag. Update then reads target.position unconditionally. MeleGo.Update does the same with the "Ape" tag every frame, so once the ape is destroyed the walker hits a null reference on the next frame. I'll null-check the lookup result in both places. MeleAi leaves target unset when no player exists and returns early from Update while target is null. MeleGo returns before moving when no ape is found. I'm not wrapping this in try/catch or adding a fallback target, because "stay put" is the simplest behaviour that matches the intent. One edge case is a MeleAi whose player only appears later. Start runs once, so that enemy keeps waiting. That is acceptable for now, but it is worth a note.

For tests, I'll extend the chase test. It loads "preload", adds a lone MeleAi, runs two frames, and asserts it stays at the origin without throwing. The MeleGo test destroys ApeB after the first frame, runs two more frames, and checks that z has advanced only one further step, to 15 − 3·Time.step, before the walker stops.